When a database update is only partly downloaded or fails to download, the device manager can still mark the local database as the new version. It can also leave a partial file behind. The stored version should move forward only when a new database file is actually present. A failed download should not leave a corrupt file that later steps could pick up.

Right now the update step copies the new version file over the current one whenever newVersionUri exists, even if newDbUri does not. If the database download failed but the version download worked, the local version then claims an update that never arrived, and probably no retry happens later. I'll require both files to exist before I overwrite currentVersionUri. That keeps the version file from getting ahead of the database.

In the download method, the catch block swallows IO-related exceptions and InvalidOperationException, but it leaves whatever was partly written at targetPath. That truncated file could then pass the File.Exists check and be copied over the good database. For the exceptions we swallow, I'll trace a warning and delete targetPath if it exists. Exceptions we rethrow stay as they are. One edge case: File.Delete could itself throw inside the catch, which would surface as a new exception, so that is worth a look.

Tests should cover two cases. First, with a missing database and a present version file, the current version stays unchanged. Second, a failed download leaves no file at targetPath.